Several places in this SolidWorks utility code wrap calls in casts that add nothing. These are casts of `ICopy()` results to `Body2` or `IBody2`, and an `as IFeature` on the flat-pattern lookup. They clutter the geometry and sheet-metal helpers and hint at type confusion that isn't there. Some of them cast to the concrete `Body2` class even though the code works through `IBody2` throughout. Please tidy these spots so the code reads plainly, compiles cleanly, and behaves exactly as it does today.

Today the hole-copy loop, the bend/cut intersection check and the body-display helper all call `ICopy()` on an `IBody2` and then cast the result. In three places that cast is to the concrete `Body2` class and in the other it is to `IBody2`. The cast results feed straight into `ApplyTransform`, `IOperations2`, `Display3` or an `IBody2` list element. Since `ICopy()` on `IBody2` probably already returns `IBody2` in the interop, every one of these casts is either redundant or narrows to `Body2` for no reason. The flat-pattern lookup does the same thing: `Utils.GetAllFeatures` likely yields `IFeature` already, so `FirstOrDefault(...) as IFeature` is a no-op.

I'll just drop the casts and let the calls sit directly on the `ICopy()` result. I'm not introducing a helper or an extension method, because the calls are already short once the cast is gone. Removing the `Body2` casts also means a COM object that doesn't implement the coclass can no longer hit an `InvalidCastException`, which is a small win. I need to confirm that `currentHoleCopy` is declared with a type that accepts `IBody2`. If it is declared as `Body2`, the declaration has to change too, so I'll check it before touching the loop. I also need to confirm the return type of `GetAllFeatures`, so `flat` keeps a type where `GetTypeName2` and the later feature calls still resolve.

Behaviour should stay the same. The intersect/cut logic, the error-code checks and the material assignment are untouched. A test should show that the interference check still returns the same results for bodies that overlap and bodies that don't. It should also show that the flat-pattern feature is still found, and the null path is still taken, when no flat pattern exists.